The launcher's tests stop at startup and the settings page. Much of what users rely on has no tests. This includes offering an update, asking the user to confirm it, running the installer, and telling the server when an install fails or is cancelled. It also includes the notice shown after an update, the Manage installation entry, and a second instance configured through instance.ini. Log rollover has no tests either. A regression in any of these would go unnoticed until a release broke real installs. Each behaviour needs tests that pin down the exact user-facing text, the arguments passed to the installer, and what gets reported to the server.

The test class already starts the launcher against a scripted fake server and a fake app folder. It drives the tray through reflection: `Click` fires a menu item, `BalloonClick` clicks the balloon, and `Answer` waits for a message box and returns its text. I want to build the new cases on the same `Running`/`Deck` scaffolding. That way they read like the existing ones, for example the one that ends waiting for "settings.html".

The helpers need two changes first. `Click` and `Raise` now run their action through `On` and wait for it. Clicking the update item or the update balloon opens a confirmation box, which is probably modal. A synchronous call would then block before the test could reach `Answer`. So both should post to the UI context and return at once, and the test answers the box afterwards. `Until` also has a problem. When it fails it only says "timed out", which is useless in a file with many waits. I'll take the caller's line number through `CallerLineNumberAttribute` and put it in the message. This means dropping the optional `ms` parameter and fixing the limit at 20000.

For the happy path, I write `UPDATE_VERSION=2.0.0`, `UPDATE_IMPORTANT=1` and `UPDATE_FILE` into `.env` and point the file at a shell script that records its arguments. The test should pin several things:
- the exact "Important update v2.0.0" balloon, and the "Install new version (v2.0.0)" menu entry;
- cancelling from the menu, then confirming from the balloon;
- the installer receiving `/SILENT /SP- /NOCANCEL /NORESTART /UPDATE /LANG=english`;
- exactly one "install-update" command reaching the server, and the downloading balloon;
- the Korean log line.

After a one-second pause it should also check that "install-cancelled" was never sent.

The failure test covers two cases: a missing installer file, and an installer that exits with code 1. Each must send "install-cancelled" to the server, and each has its own balloon text, with the exit code shown in the second. A second case checks a server that sends the install line twice in a row while the first installer is still sleeping. The script should run once, and the "run" log line should appear once. This guards against two installers being started at the same time.

Four smaller cases remain:
- `--updated`: the launcher should show the "updated to v1.0.0" balloon and open nothing on its own. Clicking the balloon opens qr.html.
- Manage installation: two "modify" requests should start `maintenance/OBSDeck-Setup.exe /MODIFY /LANG=english` only once. I'll find the running process by reading `/proc/<pid>/cmdline`, then kill it and delete the folder. The next request should give the "wasn't found" balloon.
- instance.ini: with Name, DataDir and RunName set, the server should see `OBSDECK_RUN_NAME`, `OBSDECK_LAUNCHER=1`, the launcher exe path, the data folder both as `OBSDECK_DATA_DIR` and as its working directory, and an emptied `NODE_OPTIONS`. The instance must also run beside a first instance, and `--quit` must end only the second. The same test also checks that `OBSDECK_DATA_DIR` takes precedence over DataDir.
- Log rollover: a server.log of 2097153 bytes should replace server.old.log, and the new log should start with the current year.

A few points need care. The negative checks rely on a fixed one-second sleep, so they are only as strong as that window. The instance test sets the process-wide `NODE_OPTIONS` and must reset it afterwards. The expected texts are English and the setup name is "english", so these tests assume the launcher resolves to English here. The new language tests cover that rule on their own.